The load tests in LoadTests seed server-side values by repeating the full replica endpoint path and every form field name on each call. For example, they set Version, NextVersion, Ban, status and device_id for "server" or player "1000" before each Program.Start(). The repetition makes the scenarios hard to read and easy to get wrong. I want each seeding step to read as just player id, value name and value, with the same requests sent as now.

Right now every seeding step in the returning-player test calls Post with the path "/Replica/Value/setValue.php" and the alternating field names "idPlayer", "NameTable" and "Value", then the actual data. Post builds a form from the key/value pairs, sends it to the local test server and asserts that the WWW error is null. There are seven of these calls across three phases: version check, ban, and online on another device. Only three arguments vary between them: the player id, the table name and the value. The rest is noise that hides what each phase sets up, and a typo in a field name or the path would only surface as a confusing server-side failure.

I'll add a small private Value(id, name, value) helper that forwards to Post with the fixed path and field names, and switch the existing calls over. I'm keeping Post as the general primitive instead of changing its signature, because other endpoints may need it. The helper also keeps the error assertion, because it goes through Post.

Nothing about request order or content changes. "server" stays the id for Version and NextVersion, and "1000" matches the PlayerID set in Returning(). The test should keep asserting the same panels, NewRealise, YourBanned and YourOnline, and the ButtonUpdate active state, so a passing run confirms the refactor is behaviour-neutral. Other tests that post to setValue.php should probably switch to the helper too, but they still need a look.